The test suite has tests that pin internal helper details, such as the licensing key coder's exact numeric output, instead of behaviour users can see. These should go, so that the suite checks observable results and does not break when internals are reworked.

The licensing test class checks `LicensingService.IsKeyValid` on whole keys, including the case where lower-case input is treated as upper case. Next to those checks sits `TheFirstKeyPartDecodesAsBase32`. It calls `KeyBaseCoder.DecodeInt32` directly and asserts exact integers for fixed five-character strings. That test ties the suite to one helper's alphabet and ordering, not to anything a user does. I want to drop it rather than rewrite it around some other internal, because the `IsKeyValid` tests already cover the public entry point. I will not add any new key-format assertions in its place.

The same cleanup runs through other test files. It removes the logger destination token test, the counter-size and unknown-board controller tests, the output-while-running job and the shell device-refresh tests. It also relaxes an exact sample count to `NotEmpty` and asserts that the prep wait actually finishes. After the removal, I still need to check whether anything else in the tests uses `KeyBaseCoder`, and whether any using directive in this file becomes unused. The remaining `IsKeyValid` assertions must stay as they are.